The Far draw distance no longer serves a purpose: every asset is now meant to be drawn at the closest distance. Loaded assets should appear whenever their cell loads, whatever AssetQuality the game requests. That keeps visibility predictable and leaves quality nothing to hide.

Right now, when a cell loads, IWManager deserializes each asset and calls Show with a condition. The asset shows if its DrawDistance is Closest or if AssetQuality is 0, so a Far asset disappears at any other quality. The doc comment on AssetQuality still describes that rule. Since Far is being dropped from IWAssetDistance, the enum has only Closest left. The condition then always comes out true, because Closest is the only member left. The simplest honest fix is to call Show(true) and reword the AssetQuality comment. I don't want to keep a quality check that can never matter. I'll keep the AssetQuality field itself, because callers probably still set it.

Other spots that mention IWAssetDistance.Far, such as serialized data, editor tooling or prefabs, probably need a look. Assets saved with a Far value may not deserialize cleanly now. A test should load a cell at a nonzero AssetQuality and check that every asset it creates is shown.